In the Informazioni (about) window, the licence label shows a hard-coded "Ragione sociale:" caption followed by a wide run of spaces before the company name and VAT number. This wastes space and looks misaligned. The label should show just the company name and the partita IVA in parentheses.

Today `lcSafeKey.Text` is built as an interpolated string. It has the literal "Ragione sociale:", several padding spaces, `VersionInfo.ActivationSettings.RagioneSociale`, more spaces, and then `PartitaIva` in parentheses. The caption is baked into the value, so the label repeats a descriptor that probably already belongs to the layout item, or that simply isn't wanted. The manual spacing also makes alignment depend on the font.

The smallest fix is to drop the prefix and its padding and keep the rest of the interpolation as it is: the company name, the existing gap, and the VAT number in parentheses. I'm not moving the caption into a separate label property, because nothing here asks for it and it would touch layout code. `lcVersioneArca` and the rest of the method stay as they are. A check should confirm that the label text begins directly with the RagioneSociale value and still ends with "(PartitaIva)". It should also confirm how an empty company name displays, because the text will then start with spaces.